The two nested template-loader classes in ListeLigneDevisTemplates, the loaders for the "listLigneDevis-info" and "listLigneDevis-libre" data templates, have opaque names that say nothing about which quote line row each one builds. This makes the file hard to read and maintain. Give them descriptive names that match the info line and free line templates they load. Behaviour should not change.

Right now the ListeLigneDevisTemplates constructor creates two DataTemplates. Each gets a loader object whose LoadDataTemplate method is wired into IDataTemplate.LoadTemplate, and they are registered under "listLigneDevis-info" and "listLigneDevis-libre". The loaders are private sealed partial nested classes called azf and azg. Those names are unclear, and the only hint about their purpose is the resource key they feed and a summary comment on azg describing the free line. I want the type names to carry that meaning. So azf becomes LigneInfoTemplate and azg becomes LigneLibreTemplate, which follows the "info"/"libre" keys and the French naming already used in the class.

This is a rename only. The fields parentValues and root, the construction with infoTemplate or libreTemplate plus this, and the registration keys all stay the same. Both classes are partial, so I need to check whether other partial declarations of azf or azg exist elsewhere in the project. Those would have to be renamed too, or the build breaks or the types split. Because the classes are private, nothing outside the enclosing class can reference them. The explicit constructor for LigneInfoTemplate must be renamed along with its class. No new test is needed. Building the project and checking that both templates still resolve under their keys is enough.